When the step progress bar is first shown with an active step index, the steps come out with the wrong statuses. Steps after the active one can show as Completed while earlier steps do not. Every step before the active one should show as Completed, the active step should take its progress-based status, and later steps should stay NotStarted. The event args that carry the step item to update also fail to compile and need fixing.

The forward pass handles the case where oldActiveStepIndex is -1 and nextIndex is above zero. It only changes a step when nextIndex >= activeStep. That means steps at or past the active index get Completed, or the active status, and StatusChanged events are raised for them. Steps before the active index keep whatever they had. The comparison is simply backwards. Flipping it to nextIndex <= activeStep gives the intended result: earlier steps become Completed, and the active step keeps GetActiveStepStatus(). The comment above it says "at or past", so I will fix that too. For a test, take four items with ActiveStepIndex 1 and check the statuses for progress 50, 100 and 0. The expected results are Completed, then InProgress, Completed or NotStarted for the active step, then NotStarted for the last two. The test should also check that no step past the active one raises a change event.

Separately, StepItem on the status event args is declared public, required and with an internal setter. C# rejects a required member whose setter is less visible than its containing type, so this does not build. Making the setter public would let callers overwrite the item. Switching to a nullable type like StepTappedEventArgs uses would change the public type. So I will drop `required` and keep the internal setter. The bar assigns the item whenever it creates the args. The compiler may still warn about an uninitialized non-nullable property, which I will need to check.